The Android test for job 84 only checks that the World Cup track list takes taps once the notification scheduler finishes. It never checks that a notification is actually scheduled. I want the test to also cover the real outcome. When the server's clock sits shortly before the shipped Track4 sale, starting the player should schedule that sale's push notification with the right title, text and fire time.

Today the test starts the server through AccountTests.StartServer with no extra arguments. It plays with the local-calendar data, taps through to the track list, and asserts only that "Track1" shows and nothing is "(disabled)". That proves the modal scheduler completes. It does not prove the scheduler did anything, so a start that silently schedules no notification would still pass. I'll pass "--time 2030-05-20T00:00:00Z" to the server so its clock lands 12 days before the Track4 sale. That makes the sale close enough for the start to schedule it. I'll also append "plugins PushMessagePlugin" to the command script so the run prints the plugin calls. Relying on the server's current real time would make scheduling depend on the day the test runs, and a fixed clock keeps the run repeatable.

The new assertion matches PushMessagePlugin.schedule with id 1 and the sale title. The "%" appears URL-encoded as "%25". The assertion also covers the "A sale starts" subtitle, the 72-hour body text, and a trailing number written as 10 followed by five digits. I'm not pinning the exact delay, because it probably depends on timing inside the run and on the timezone of the local calendar. I'll keep the existing assertions, rename the test to reflect its scope, and update its comment.